This rectangle type does not survive an XML round trip. When the right edge lies left of the left edge, or the bottom above the top, it comes back at a different position. An empty element also leaves the reader on the element itself, so the sibling that follows is misread. Saving and reloading should return exactly the same rectangle, and reading should carry on correctly after an empty element.

WriteXml stores Left and Top, then writes _width and _height in place of Right and Bottom, and ReadXml rebuilds the edges from them. If those stored sizes are not the signed differences, an inverted rectangle (right less than left, or bottom less than top) is probably rebuilt on the wrong side of its opposite edge. I'll write _right - _left and _bottom - _top instead, so the sign carries the direction. Fixing the stored fields would be a wider change, and it isn't needed just to get the round trip right. The rebuild in ReadXml still needs a check that it adds the value without taking its absolute value.

ReadXml also returns on IsEmptyElement without consuming the node. The enclosing reader then sits on the self-closing tag and misreads the next sibling. I'll read past it first. The same fix is going into the other IXmlSerializable types. Tests should round-trip an inverted rectangle, and should read an empty rectangle element followed by a sibling, checking that the reader ends on that sibling.